The validation lookups in this form are not handing their filter condition to the data access call in the shape that call expects. Three queries are affected: the two duplicate checks on the entered `txtSmGd` value and the later check on `txtSmGd` together with `txtPc`. Because of this, the checks either do not build against the current data layer or do not filter as intended. The duplicate warnings must keep working, so these queries need to run with exactly the same condition text as today.

Each of the three calls to `BusinessDataBiz.Sel_DataSet` passes a query identifier first, which is either a resource string or the local `sql`. The second argument is one concatenated string: a resource-string prefix, the textbox value or values with single quotes doubled (separated by a resource string in the third call), and a resource-string suffix. I need to confirm `Sel_DataSet`'s signature, but the second parameter is probably a string array of filter or parameter fragments. A bare string then either fails to compile or binds to a different overload that treats it as something other than the filter. The results feed `count` and the `dsWhichWilling` row check, so a wrong binding silently breaks the blocking logic.

The smallest fix is to wrap each existing concatenated string in a one-element `string[]`. The quote doubling, the resource IDs and the order of pieces all stay as they are. I could instead split the prefix, value and suffix into separate array elements. But I don't know how `Sel_DataSet` joins or uses multiple elements, so I keep the whole condition as one element to preserve the text exactly. The surrounding control flow stays untouched. The second lookup still runs only when the first returns a table, and both the `Rows.Count > 0` checks and the `MessageShow.Message` call stay the same.

I should check other callers of `Sel_DataSet` in the project for the same single-string pattern, since they probably need the same treatment. A test should pin down three things. An existing `txtSmGd` value is counted and blocks the dialog. A value containing an apostrophe still matches. The `txtSmGd` plus `txtPc` combination triggers the message only when a matching row exists.